Several report and commission pages each define their own private copy of the validator that checks a start date comes before an end date. The copies have already drifted in small ways. I want every page to use one shared validator so their behaviour cannot diverge.

Today this report page nests its own `CompareDateAttribute`. It casts the validated value to `DateTime?` and reads the other date by property name through reflection. It fails with `ErrorMessage` whenever `!(startDate < endDate)`. That means equal dates, a null on either side, or a property name that doesn't resolve all count as invalid. The copies in the commissions page and the policy report do the same thing with different variable names, and one declares `ValidationResult?` and uses `base.ErrorMessage`. It is the same logic maintained three or more times.

I'll delete the nested class and leave a short comment pointing to the one in Shared/Validation. I won't keep a copy that derives from the shared type. The attribute uses on this page's date properties must now resolve to the shared type. This file probably needs the `SolsaTec.Client.Shared.Validation` import, as the other pages get, so that still needs a look. Tests should pin the strict comparison: a start before the end passes, while equal dates, nulls and an unknown property name all fail with the given message.